When a return is posted against an original sales or retail bill and the returned quantity exceeds what is still returnable on that line, the return still goes through without any message. Such returns should be rejected with a clear error telling the user that the quantity returned against the bill cannot exceed the original bill's quantity.

Right now the return path picks SaleBill or RetailBill as the table. It then runs an UPDATE that adds @qty to BackQty, guarded by a WHERE clause requiring (ISNULL(Qty,0)-ISNULL(BackQty,0))>=@qty. If the quantity is too large, that clause matches no row. The UPDATE then touches nothing, and the code moves on as if the return had been recorded. Nothing ever tells the user.

One fix is to check the UPDATE's affected row count. I'd rather run a SELECT with the same condition first and fail through VchUtils.CheckError with the message "按单退货的商品数量不能大于原单据的商品数量！" when SelectFirstRow returns null. That matches how errors are already raised here. The SELECT needs @oldbillnumberid, @oldid and @qty added again. I should confirm whether dbHelper clears parameters after each call, because the UPDATE re-adds them right after. The second return path, which uses `d` and strSQL, needs the same check.

Tests should cover a return equal to the remaining quantity, which must succeed. A return one unit over must fail with the message. Repeated partial returns must add up correctly until the remaining quantity is used up.